The serial port's Recevice gives up and returns an empty array when data pauses for longer than the port's read timeout, even when the overall 5000 ms window has not yet passed. It should instead keep waiting and return whatever arrives in that window, zero-filled at the end, the way the TCP version does. Other errors should still give an empty array.

Right now Recevice loops on _serialPort.Read until index reaches len or the readTimeout elapses since t1. When the port's own read timeout fires before any byte comes, Read throws a TimeoutException. The outer handler catches it like any other exception and returns an empty array. A short gap in the stream then throws away bytes already gathered and breaks the promise of zero-filled space at the end. I plan to catch TimeoutException just around the Read call and treat it as zero bytes read. The loop then goes on, and the elapsed-time check still ends it. That is better than raising the port's ReadTimeout, which would not match the overall deadline. It is also better than narrowing the outer catch, because other exceptions should still give an empty array. I also need to update the doc comment to match.

One edge case: if the port's read timeout is longer than readTimeout, the loop can overrun the deadline by up to one port timeout. Probably that is acceptable. A test should show that a pause shorter than 5000 ms but longer than the port timeout still returns the bytes received so far, padded with zeros.